Downloading the result file of a completed job breaks once the no-impersonation fallback stops being an identity injection. When the session has no Windows identity to impersonate, the download must still go through the same proxy path with a no-op injection, and must still run under the session's identity when it has one.

When a job reaches COMPLETED_NOERROR, the code reads m_session.ImpersonateAs. It picks either a new IdentityInjection for that WindowsIdentity or IdentityInjection.Dummy. It hands the result to a RemoteMethodInterceptor, then wraps the job's IFileHandle in a RealProxyWrapper before DownloadFile. The local is typed as the concrete IdentityInjection. That only holds while Dummy is itself an IdentityInjection. With the injection abstraction reworked, Dummy is probably exposed as the general injection interface, or as some other implementer of it. The conditional expression then no longer has IdentityInjection as its common type, and the assignment fails to compile.

I will type the local as IRemoteMethodInjection. Both branches convert to it, and it is probably what RemoteMethodInterceptor's constructor expects anyway, so the interceptor stays agnostic about which injection it runs. That still needs a quick check. Casting Dummy back to IdentityInjection would be the wrong fix, because it ties this site to one implementation again. Other call sites that build an interceptor the same way probably need the same adjustment. A test should cover a session with a null ImpersonateAs and one with a real identity, and both should still produce a downloaded file.